For non-primary devices, counter channel data lands in the wrong output slots whenever the channel list has gaps or invalid entries, or does not begin at the first counter. Each channel's samples should go to the output position that matches its own channel number, so readings are not mislabeled or swapped.

In the read loop for the other devices, I walk `ChannelInfoList` by list position, skip invalid entries, and index `channelOrderArray` with that same loop index, `channelNumber`. The scan row is then read from `tempData2` by `DataIndex`, and the result is written to `Data` at an offset based on `newChannelNumber * numberOfSamplesToRead`. The order array is probably keyed by channel number relative to the first counter, going by how `CreateChannels` records it. Using the list index only works when list position and channel number happen to line up. Once an entry is invalid or the list starts past `FirstCounterIndex`, valid channels pick up another channel's output slot.

So I look up `channelOrderArray` by `ChannelInfoList[channelNumber].Channel - FirstCounterIndex`. I leave the `DataIndex` read as it is. I still need to check whether the primary device's path has the same list-index assumption, and that the subtraction can never go out of the array's bounds. A test should build a channel list with an invalid entry in the middle and a nonzero first counter, then confirm that each channel's samples end up at the position its number maps to.